Every string-returning wrapper in the PhreeqcCOM static class stores the native pointer in a local variable named M. The name says nothing about what it holds and reads like a matrix or message. Anyone scanning these near-identical methods has to stop and work out what M is. I want that local to have a short, clear name that marks it as a pointer value, used the same way in every one of these wrappers. This is purely a readability clean-up. What each method returns and how it fails must not change.

Each wrapper, from GetComponent through GetOutputStringLine, follows the same two steps. It calls the matching underscore-prefixed native import, such as _GetComponent(ID, n) or _GetErrorString(ID), and keeps the IntPtr it gets back in a local called M. It then returns Marshal.PtrToStringAnsi(M).Trim(). The doc comments already describe that pointer. It refers to text held by the engine, it is copied at once and never freed, and a NULL pointer leads to a NullReferenceException from Trim. The only weak spot I want to fix is the local's name. M hints at nothing, and because the methods are stacked one after another it shows up twenty-six times without meaning.

I'm going to rename it to pv, short for pointer value, in every one of these methods. The name is short enough to keep each method on two plain lines, and it matches the IntPtr type, so the call to PtrToStringAnsi reads naturally. I'm renaming in every wrapper of this kind, not just a few, so the block stays uniform. A reader comparing two methods should see only the import name and the parameters differ.

The repeated shape invites a bigger refactor, such as one private helper that takes an IntPtr and returns the trimmed string. I'm deliberately not doing that here. It would alter the structure of a dozen public methods for a cosmetic goal and make this harder to review as a no-op. The same goes for the NULL handling the comments describe. Whether an out-of-range n or an unknown ID should give an exception or an empty string is a separate behavioural decision, with its own callers to check. A rename should not quietly decide it. The comments stay as they are, since none of them refer to the local by name.

For edge cases, the new name must not collide with anything in scope. The only parameters are ID and, in GetComponent and the line-reading methods, n, so pv shadows nothing. Marshal.PtrToStringAnsi still reads in the system ANSI code page up to the first zero byte, and Trim still runs on its result. So trimming, the encoding, and the NULL path all behave exactly as before. No native memory handling changes either, because none is done here.

More wrappers follow in this class, starting with the selected-output file name one whose doc comment comes right after GetOutputStringLine. They probably use the same M pattern, and they still need a look. If they do, they should get the same rename so the whole set stays consistent. Nothing outside these method bodies depends on a local variable's name, so no callers, imports or other files need to change.

Since the compiled behaviour is unchanged, a test should confirm that rather than something new. Each wrapper should still return the engine's text with surrounding whitespace removed, for example the component name for a valid index and the error text after a failed run. The NULL case, an unknown ID or an out-of-range line, should still surface as the same exception type it does today. Any existing tests covering these methods should pass untouched.